When the app is paused right after the ad rotation has used its tenth slot, the next launch breaks the rotation: the saved slot no longer maps onto the distribution and the expected interstitial does not appear. The rotation should carry on from the first slot, with no errors.

When the distribution is loaded, AdsInterface sets m_currentAdSlot straight from r_selectedSlot and reads m_AdDstrbtnSlot[r_selectedSlot]. A slot shown last before a pause is saved as 10, so on relaunch that lookup probably runs past the end of the slot array. That array is probably ten long, given how CanShowAd wraps, but I still need to confirm it. I'll take r_selectedSlot modulo 10 and use the wrapped value for both the current slot and the ad type, matching how CanShowAd wraps. The alternative is to change what gets saved on pause, but this way the value loaded from storage is always made valid.

The result-screen counter also checks m_resultScreenEnteredCount == m_resultScreenSkipCount. If the entered count ever gets past the skip count, that equality never holds again. I'll use >=, guarded by a skip count above zero so that a zero skip count doesn't fire every time. The test should set a rotation whose tenth slot is AdMob, race, and reach the result screen so AdMob is requested. Then it should pause, race again on the same data path, and check that AdMob is requested once more and that the only errors are the expected "CheckPoint" ones.